In the D-Bus property handlers that build the "a{sv}" reply (the GetAll reply and the one built from optional arguments), the local variable holding the value returned by WriteDictionaryStart has an unclear, numbered name. The two handlers use different suffixes for the same concept. This makes the code harder to read and review, and the comments already stress that exactly this value must go back to WriteDictionaryEnd. Both handlers should use one clear, consistent name for it, with no change in behaviour.

Each of the two handlers creates a reply writer with signature "a{sv}" and calls WriteDictionaryStart. Each stores the result in a local and later passes it to WriteDictionaryEnd before replying. The comment in the GetAll path says this value is used to go back and fill in the array's byte length, and that passing any other value corrupts the reply. Even so, the locals are named dictionaryEntries_v1 and dictionaryEntries_v2. The suffixes are unclear and suggest two different kinds of thing. "Entries" is also misleading, since the value marks where the dictionary starts rather than holding entries.

I am renaming both locals to dictionaryStart. That ties the variable to the call that produces it and to the pairing the comment describes. Reusing the same name in both methods is fine because each is a local in its own Handle method. A shared field or helper would widen the change for no gain. I am leaving the per-entry WriteDictionaryEntryStart calls, the property writes and the Reply call exactly as they are.

The edge case is making sure every use is renamed. Each handler has exactly one start and one end call, so two references per method must change, and the compiler will flag any I miss. Nothing else should reference these locals. The existing comments already describe the value without naming the variable, so they stay accurate. Since behaviour is unchanged, a test would mainly confirm that GetAll and the optional-argument handler still produce replies that decode as a valid a{sv}, with all expected keys and correct lengths.